When the payroll month moves on, two things go wrong. On a salary difference's last instalment, the employee's month lines for that difference all get the same negative amount. Instead, the difference's own code should carry what is left and the code 1 line a tenth of it, each keeping its sign. For example, a rest of 10000 against lines 30000 and -3000 should give 10000 and -1000. Also, a leave that had already reached its last month is never cleared, so it lingers and is counted again. Wrong lines and stale leaves skew the next month's salaries.

In the month-move batch, the last instalment of a salary difference is handled by one update on count_dtalis (tab_no 8, diff_rest below diff_part_mount). It sets mc_money to -diff_emp.diff_rest for every matching line. That is wrong twice. A difference paid as a positive code-16 line turns negative. The companion code 1 line, which is priced at a tenth of the difference and carries the opposite sign, gets the full rest too. I want the new amount to keep the sign of the line's current mc_money, with anything not negative treated as positive. The line whose cod_id equals diff_emp.cod_id gets diff_rest, and any other line gets cast(diff_rest/10 as int). I should check that this matches how count_differ prices the pair. Keying the sign on the existing mc_money, rather than on diff_typ, keeps the update inside the one statement and reuses what pricing already decided.

Leaves are advanced by exeut_qu, which runs at once and outside the queued transaction. It raises cur_mon where cur_mon is below mon_num and marks vac_end 'True' where cur_mon has reached mon_num. Nothing removes a leave that was already at its last month before this move. Such a leave therefore stays in vacations and is probably priced again. I will delete rows with cur_mon>=mon_num first, before advancing. A leave that reaches its end in this move is still priced once more and is probably removed after the month's lines by code that acts on vac_end. I need to confirm that path exists. A one-month leave charged in January should then simply end.

The test should pin down the confirmed ("نعم") path. Employee 2 has a difference of 70000 by 30000 with rest 10000 and lines 30000 and -3000. These should become 10000 and -1000, with diff_rest 0. The study leave should disappear alongside the two-month leave. With "كلا", both leaves, both lines and the rest of 10000 should be left as they were.